When allocating a payment to an invoice, the check only rejects amounts larger than the payment's remaining balance. A user can still allocate more than the invoice's outstanding balance, which over-settles the invoice. The allocation should be refused whenever it exceeds either balance, as long as the invoice balance isn't zero.

Right now, before the over-allocation test, the code flips maximumAmount and paymentBalance to positive when they are negative. It then shows the strNotAllMore error and puts focus back on AllocateAmountTextBox only when maximumAmount exceeds paymentBalance and invoiceBalance is not zero. invoiceBalance never enters the comparison. So if the invoice owes less than the payment has left, an amount between the two gets through. That is the gap. The fix is to widen the condition so it also fires when maximumAmount is greater than invoiceBalance, still guarded by the existing non-zero invoice check.

invoiceBalance can be negative, probably for credit notes, so I take its absolute value first, the same way the other two are normalised. Otherwise a negative invoice balance would reject every allocation. Since the IsZero guard runs after the sign flip, zero balances behave as before. Tests should cover four cases: an amount above the invoice balance but below the payment balance is rejected; a negative invoice balance compares by magnitude; an amount exactly equal to either balance is accepted; and a zero invoice balance never triggers the error.